The source files in the Welririx.CDR.Building namespace carry many using directives that nothing in them references. These cover Core exceptions, logging, security, configuration and several CDR.Common namespaces. They clutter the headers, add needless coupling, and produce compiler and analyzer warnings. Only the imports each file actually needs should remain.

Right now this file imports a long list of namespaces: Welririx.Core.Exceptions, UserCalendars, Configuration, Interface, JobManager, Jurisdiction, Logging, Printing, Security and Taxation, plus the CDR.Common PDT, Parcel, Places, PublicObjects and Social namespaces. The code in the file probably relies only on Welririx.Core, Welririx.Core.Business and Welririx.Core.Data. The extra lines look like leftovers from a shared header template. They make the real dependencies hard to read, and they tie the Building project to assemblies it may not need.

I'm cleaning up every file in Welririx.CDR.Building the same way, keeping only the imports each file uses. I'm not adding a suppression or touching project settings. The risk is a type, extension method or attribute that resolves through one of the dropped namespaces. I still need to confirm that the whole project builds cleanly. Conditional blocks such as the ATTACHMENTS import stay as they are. A successful build with no new errors is the test.